The entity list returned by the kernel's classification-groups endpoint (load-entidades) has no test covering it. Each returned entity must carry a non-empty id, and known entities such as "Documents.Tipos" must appear, so the UI can tell entities apart and use them reliably.

The test class already calls kernel endpoints through the Pedir helper and checks the JSON it gets back, as the assemblies test does with Assert.Contains on name and userName. Nothing in it covers the clasificaciones-grupos load-entidades endpoint. The entities that can have classification groups are the ones registered in dbo.CatalogosCustom. If the endpoint drops or leaves empty the id of any entry, clients cannot tell which entity a group belongs to.

I am adding a Fact that does a GET on "api/kernel/general/clasificaciones-grupos/load-entidades". It asserts two things: that some entry has id "Documents.Tipos", and, using Assert.All, that no entry has a null or empty id. Checking for one concrete entity, and not only that the list is non-empty, ties the test to a registration I expect to exist. The test probably depends on the test database having that CatalogosCustom row, which still needs a look. The endpoint itself may also need to be adjusted if it does not yet fill in the id. I am touching no other code here.